The "Consulta de preço" (price lookup) button on the PDV main screen does nothing when clicked. Operators need it to look up a product's price at the counter by searching, for example by name, without the product being added to the sale in progress. The button should open the product search so the operator can find an item and see its code, description and price. Closing that search, even by choosing a row, must leave the sale untouched, with no item added to the coupon and the product code field still empty.

Right now the VendaConsultaPreco_Click handler on the main sale screen has an empty body, so the button gives no feedback at all. The product search window, FrmPesquisaProdutosVendas, already exists for selling, and it already lists code, description and price. The simplest way to do a price lookup is to open that form modally from the handler and ignore whatever it returns. The sale only gets a product when the caller takes the result and feeds it into the sale flow, and here nothing does that.

I'm choosing not to build a separate price-lookup form. Reusing the search keeps the behaviour the operator already knows: type, press Enter, see the grid. The thing I need to watch is whether choosing a row in the search has side effects of its own. It might write the code into TxtCodigoProduto, or it might push to Geral.obj.ProdutosCupom. From the way I'm calling it, I expect it only closes, but the test has to prove that, not assume it.

For the test I seed _Produtos.Produtos with a single ProdutoGeral2. Then, through the dialog queue, I type "dipirona" into txtPesquisa, call Pesquisar, capture the first grid row's values and call Escolher to mimic Enter. Last, I click VendaConsultaPreco. I assert four things: no dialog errors, an empty TxtCodigoProduto, a captured row equal to 1001L, the description and 9.5m, and an empty ProdutosCupom. Because the search is case-insensitive on the description, the lowercase term should still match. The test needs System.Linq and the produtos namespace imports.